On Linux the serial ports are listed by device path, such as /dev/ttyS0. TMComm cannot open ports with those names, so the app can never reach a treadmill there. Finding the port always reports "not found", and picking a port fails too. Linux device names should open the matching port, the same way COMn names do on Windows.

Today SetAndOpenCommPort strips the first three characters and runs CInt on the rest. That works for "COM4", but "/dev/ttyS0" leaves "v/ttyS0", which throws, so the call returns False. The current test even asserts that failure. I want to read the trailing digits of the name as the port number instead. Linux counts from 0 while CommPort counts from 1, so a name under /dev/ gets one added: /dev/ttyS0 becomes port 1 and /dev/ttyS1 becomes port 2. A name with no trailing number still throws and returns False. Just stripping a longer prefix would break COMn, and matching the trailing digits handles both naming styles.

The test should pin down that /dev/ttyS0 opens and answers TestComms with the code for '0' when the treadmill is on port 1. It should also show that /dev/ttyS1 opens but TestComms gives -1, and that COM2 still behaves as before. The connection-job tests need to switch to /dev/ttyS0 names and expect that finding the port selects it. In MainForm, the find-port loop should set SelectedItem to the port name rather than overwrite the display text of the current item.